The branch-office edit and delete handlers build their JSON responses with a doubled self-assignment, `retstr = retstr = ...`. It works, but it reads like a typo and trips compiler or analyzer warnings. Clean these statements up so that each one is a single plain assignment. The response text the client receives must stay exactly the same.

In the branch-office edit handler's failure branch, and in both the success and failure branches of the delete handler, the code sets retstr with a chained assignment to itself. The right-hand side is evaluated first, so on the failure paths it still reads the old retstr, either the error message or "系统异常，请联系管理员!", and wraps it as {"msg":"...","data":""}. The extra "retstr =" does nothing. It is just noise that a reviewer might mistake for a half-finished edit, and analyzers probably flag it as a self-assignment.

I am dropping the redundant assignment and leaving the single assignment with the same string concatenation. The behaviour does not change. The message is still embedded without escaping, exactly as before, and I am not touching that here. The SaveLog calls, the common.DeleteData call and the rInt > 0 check all stay as they are. The same pattern may appear in other handlers in the project, so that is worth a look. A test should confirm that the delete success path returns {"msg":"Y","data":""} and that the failure paths return the wrapped message text unchanged.